The constructor of the toolbar-wrapped task list control sets up four two-way bindings to the inner task list control. These bindings mirror IsDaily, SelectedDate, IncludeCompletedTasks and LayoutFilename. The local variables that hold them are called b, b1, b2 and b3, which says nothing about which property each one carries. That makes the block harder to read and easy to get wrong when someone edits or adds a binding. I'd like the code to name each binding after the property it mirrors, so the constructor reads clearly at a glance. Runtime behaviour must not change.

Right now the constructor builds four Binding objects one after another. Each one has m_taskListControl as its Source, a PropertyPath for one property name, and BindingMode.TwoWay. It then attaches each to this control through SetBinding with the matching dependency property: IsDailyProperty, SelectedDateProperty, IncludeCompletedTasksProperty or LayoutFilenameProperty. The comment above the block already explains the intent. The variable names b, b1, b2, b3 carry no meaning, so you have to check the PropertyPath string to know which binding is which. A copy-paste slip, such as pairing b2 with the wrong dependency property, would be easy to miss.

I will rename each local after its property: isDailyBinding, selectedDateBinding, includeCompletedTasksBinding and layoutFilenameBinding. Everything else stays as it is, including the source, the path strings, the mode, the order, and the Loaded handler hookup that follows. The code itself suggests a bigger option: fold the four near-identical blocks into a small helper that takes the dependency property and the path name, or loop over a table of pairs. That would cut the repetition. But it changes the structure more than this task needs, and it may hide the one-to-one pairing the comment describes. A plain rename keeps the edit trivially reviewable, so I'll stay with that.

These are method-local variables, so nothing outside the constructor can refer to them, and no other code should need to change. One risk is a name clash with a field or parameter in the same class. That is probably not an issue, but a quick search is still worth doing. Behaviour is identical, so no new test is strictly needed. If one exists or gets added, it should check that changing each of the four properties on either control shows up on the other. That confirms every binding still pairs the right path with the right dependency property.